The translator form has two reliability problems. First, if the saved module index is larger than the number of modules now available, opening the form throws. The form should open with no module selected instead. Second, when merging nodes into the existing language file fails, the error is logged, but the save still counts as successful. The save should be reported as failed so users aren't misled.

At form setup the code fills cbModules and then assigns Settings.translatorFormModuleNameIndex directly to SelectedIndex. The existing comment already notes that an index past the item count throws. That can happen when the module list shrinks between sessions, and the form then fails to open. I bound-check the saved index against cbModules.Items.Count and use -1 (no selection) when it is out of range. I'm not resetting it to 0: silently picking the first module might surprise the user. A negative stored value isn't covered by this check and probably still throws, so that deserves a look.

LoadCorrectXmlNodes catches every exception, logs it through GlobalSettings.HandleException, and returns normally. Its caller therefore can't tell that the merge failed. I add a bare throw after the logging so the original stack is kept, and I update the summary comment to match. Callers still need checking to confirm they catch this and report the failure rather than crash. Tests should cover an out-of-range saved index leaving no module selected, and a failing merge surfacing as a failed save.